In VersionControl.CreatePopup, the array holding the popup's UILabel components is named "stuff". The name says nothing about what the array holds, so the label-matching switch is harder to read than it needs to be. Give the array a descriptive name while keeping the popup's behaviour exactly the same.

CreatePopup instantiates the prefab and collects every UILabel in it into a local array called stuff. It then loops over that array and switches on each label's GameObject name. The label named Title gets m_services.Warning in upper case. The one named Text gets RetiredText or VersionText, depending on the retired flag. ButtonText gets WarningButton in upper case, and every other label is set to an empty string. The logic is fine. The problem is only that stuff hides the fact that the loop is doing name-based label assignment, which the existing comments already warn is fragile.

I'll rename the local to labels and update every use inside the loop and the switch. It is a method-local variable, so nothing outside CreatePopup refers to it and nothing else has to change. I'm leaving the odd indentation and the switch structure alone so this stays a pure rename. A test would only need to confirm that the popup still shows the same title, body text and button text for both values of retired, and that unmatched labels come out empty.